The settings classes in the SAPhysics namespaces, among them the swept-spectrogram, IQ-pairs, IQ-pairs-stream and hardware-FFT settings, have property getters for double fields that cast the field to double even though it is already a double. The casts do nothing, but they add noise, trigger redundant-cast warnings, and make readers wonder whether the backing field was once of another type or whether a conversion matters. Remove these casts so each getter simply returns its field, and tidy the spacing as you go. The behaviour of every property must stay exactly the same.

In this SweptSpectrogram settings class, each double-valued virtual property reads a protected double field and returns it through an explicit cast to double. Examples are CenterFrequency, ElecAttenuation, Span, SweepTime, the trigger delay, holdoff, level and glitch-mask properties, the channel-filter properties, the frame-trigger properties, ArbIFOutFreq, and the RTSA AmplitudeScale and AmplitudeOffset. The setters already assign value directly. Every field named in these getters is declared as double, except m_ArbIFOutFreq, m_AmplitudeScale and m_AmplitudeOffset, whose declarations sit outside the lines I'm editing and which I need to confirm are double. So every cast is an identity conversion. The compiler emits no conversion instruction for it, and the only effect is clutter and analyzer warnings.

The need is clean-up, not a bug fix. The casts look like a leftover pattern, probably applied uniformly by whoever wrote these property blocks. It is copied across sibling settings classes, the IQPairs, IQPairsStream and HardwareFFT ones. A reader seeing (double)m_Span could reasonably suspect the field used to be float or decimal, and that suspicion has no basis here. Removing the cast states the truth: the getter is a plain accessor.

The alternative I'm choosing against is converting these to auto-properties. Subclasses override the properties. A comment in the IQPairs class notes that saving and loading read and write the m_ fields directly, so an override changes comparison and text output but not what is saved. Making them auto-properties would remove the protected fields that serialization and subclasses depend on. That is a behavioural change, far beyond a clean-up. So I keep the fields, the virtual modifier, the attributes such as Category("RTSA") and Category("Aux IF Out"), and the setters exactly as they are. I only drop the cast and normalize spacing to "return m_X; }". Where I'm already touching a getter and find an odd spacing variant, like "(double)m_IFBW ;" or "(double) m_AcquisitionTime", I flatten it to the same form.

Before removing each cast I check the field type. If any field were float, int or decimal, the cast would be doing real work, either an implicit widening or a required explicit conversion. Removing a needed cast from decimal would break compilation. Removing one from float or int would still compile through implicit conversion, so I just confirm the declaration. Everything here that I can see is double. For the three fields declared elsewhere, the compiler will not tell me if one is float or int. NaN and infinity values are unaffected, because an identity conversion doesn't alter bits.

The same edit applies across the sibling settings files: IQPairs, IQPairsStream, HardwareFFT and probably others in SAPhysics that follow the pattern. I sweep those for "(double)m_" on double fields and leave non-double properties, such as the bool and enum ones, untouched. I should also grep for any other casts of the same shape inside the files I touch, so the clean-up is consistent rather than partial.

No new behaviour needs testing. The existing round-trip and equality tests for these settings objects should keep passing unchanged. If anything is worth pinning down, it is that each property getter returns exactly the value last set, including edge values like NaN, negative zero and double.MaxValue. It should also stay true that a subclass override still participates in comparison and text output as before. A clean build with no new warnings is the main check.